Many Ebx value types hand-write the same FNV-style GetHashCode, and each repeats the 32-bit offset basis and prime as bare literals. The seed alone appears in several spellings: a negative decimal, a hex cast, and an unsigned decimal cast to int. That makes it hard to see that they are all the same value, and easy to mistype one. The two GetHashCode overrides in this file, and the matching ones elsewhere, should take both numbers from one shared named source. Every hash value must stay exactly as it is today.

This file has two GetHashCode overrides. The first folds six boolean flags, from StaticGeometry through ExcludePrimaryTarget. The second folds fourteen fields, from Conditional through TargetMask. Both seed a local int with -2128831035. For each field they multiply by 16777619 and then XOR in that field's hash. The last step happens in the return expression, not in an assignment.

The logic is fine. The problem is the literals. Across the Ebx types, the same offset basis is written as -2128831035, as unchecked((int)0x811C9DC5), as (int)2166136261, as (int)2166136261u and as (Int32)2166136261. These are all the same bit pattern, but nobody can tell that at a glance. If one copy ever drifts, hashes stop agreeing across types without any warning.

I plan to add a small FNV1Hash holder with an int Init and an int Prime and use it at every site. I considered a helper that takes the field hashes and does the whole fold. I decided against it. The existing bodies differ in shape: some use a running local, some use a single expression, and some sit inside unchecked blocks while others don't. A helper would change the structure of every method, and for value types it might add boxing or a params array. Swapping only the two numbers keeps each method's order and form. It also keeps the comment in the first method accurate. That comment says that when every flag is false, the result is the seed times the prime six times, because each step XORs in zero.

Typing matters. Init has to be an int whose value equals -2128831035, not a uint 2166136261. A uint would promote the arithmetic to a wider type and break the int assignments. Several other sites compute unchecked(Init * Prime) as a standalone expression. If the fields are const, that product is a compile-time constant that overflows, so it only compiles because those sites already wrap it in unchecked. I need to keep that wrapping everywhere it appears. In this file, the multiplications act on the local hash, so they happen at runtime. Their overflow behavior stays whatever the project's checked setting already gives these methods today. The methods themselves have no unchecked block, and I'm not adding one.

Beyond these two methods, I still need to find every other occurrence of the two literals in GetHashCode bodies and convert it. That includes the mask types, the single-field wrappers over Nav, PopupData, SamplerParams and the payload classes, and the one variant that uses hex. I'll also check that the new holder is reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces, and from the class that is declared outside any namespace.

A test should fix the exact output, not just consistency. It should construct a default instance of the six-flag type and assert that its hash equals the value computed directly from the old literals: the seed multiplied by the prime six times, with wrapping. It should do the same for a single-field wrapper. A second check should assert that Init is the int form of 0x811C9DC5 and that Prime is 16777619. Equal instances should still produce equal hashes, and the field order should still matter.